The main window settings control misreads an absent setting now that the settings service reports a missing key with the Missing status. On a fresh or partial settings file, the hotkey settings are probably skipped instead of falling back to the default hotkey. Clearing the hotkey box when no hotkey is saved may also raise an error. Absent keys, and removing a key that is already gone, should count as normal so the hotkey still registers and saves cleanly.

Today ApplySettings reads HotkeyEnabledKey and HotkeyKey and returns early, leaving the registration untouched, unless each status is Success or Default. The save path accepts the same pair from Remove or Set before going on, and it calls ReportError otherwise. The settings service's Get now returns a ServiceResult with ResultStatus.Missing when a key is absent or holds JSON null, with a message naming the key. The tab code elsewhere also checks Missing where it used to check SettingsKeyNotFoundError. Checks that expect Default will probably treat a missing key as a real failure, so ApplySettings never reaches its fallback to DefaultHotkey.

I'll swap Default for Missing in all three checks and in the comments that explain them, keeping each check's shape. I won't widen these checks to accept any non-error status, because the comment says other failures must leave the current registration untouched. The unregister check in the same file uses the pair too. I still need to confirm that UnregisterGlobalHotKey reports an unknown id as Missing. I also need to confirm that Remove reports an absent key as Missing and not something else. If either one differs, the save or re-register path would still fail.

A test should start with settings that lack both hotkey keys and check that ApplySettings registers DefaultHotkey. A second test should clear the hotkey text when no hotkey is stored and check that saving goes on without ReportError. A third should feed in a malformed value and check that the existing registration stays as it was.